Saving changes to an existing company can overwrite its primary key with whatever `id_company` the incoming model carries, such as 0 or a different id. An update should always keep the stored company's id. The same id handling in the business-name save should be cleaned up.

In the company update, `model.Copy(company).id_company = company.id_company` is meant to restore the id after copying. C# evaluates the assignment target `model.Copy(company)` before the right-hand side, though. Because `Copy` probably also copies `id_company`, the right-hand side then reads the value just taken from the model. So the "restore" writes back the model's id, not the original one. I will read `company.id_company` into a local before calling `Copy` and assign that local afterwards. The discount update gets the same capture-before-copy treatment for `id_common_discount`.

In the business-name save, the equivalent trailing assignment has the same ordering and achieves nothing. Dropping it changes nothing: the row is either new with id 0, matching the model's 0, or fetched by `model.id_company_business_name`, so the ids already agree. A test should update a company whose model has `id_company` as 0 or a different value. It should assert that the stored row keeps its id and the save succeeds.